The test prefab helpers can build doors, grids and enemy setups, but they cannot build a breakable wall painting. Without one, nothing checks what happens when the player shoots a painting. We need a ready-made painting for tests. When it is shot, the torn canvas should appear just below it, show the matching torn picture, stand free in the scene, and add to the saved count of paintings destroyed.

DoorPrefabs already builds scene objects in code. They start inactive, get their components configured, and are then activated, so that Awake and Start see a complete object. The grid helper, for example, returns its component. A painting needs the same treatment. PaintingBreakable probably relies on the components around it: a BoxCollider so shots hit it, a MeshRenderer whose texture it picks, a HealthHandler to take the damage, an Exploder, and a WeightedRandom that supplies the torn prefab it spawns. I'll attach all of these before setting the object active. I'll give the Exploder an empty LayersToNotCollideWith array, because a null array could throw. For the torn prefab I'll use PlayerRig.Placeholder plus a renderer, so the spawned copy has a material to receive the broken texture.

The pictures are three pairs of tiny textures named "Picture{i}" and "Torn{i}". That naming lets a test read the shown texture and expect its torn twin at the same index, whichever index was chosen. PosOffset is set to -0.5 in y and RotOffset to identity. The test can then pin the torn canvas to half a unit below the painting, with no parent. The test should also check that the painting itself is destroyed and that STRAFESave's PaintingsDestroyed equals 1. Health is 10; whether one shotgun blast reliably clears that needs a look.